When a reader method opens a closed connection itself and then ExecuteReader fails, for example with a SqlException, the connection stays open and leaks. No reader exists to close it. It should be closed whenever no reader is handed back, so failed queries don't exhaust the pool.

The method calls cmd.Connection.OpenIfClosed(). When that returns true, it adds CommandBehavior.CloseConnection so that disposing the reader closes the connection. That only works if a reader actually comes back. If ExecuteReader throws a SqlException, the catch for SqlException runs and then finally, which only clears the parameters. The connection we opened stays open with nothing left to close it. I don't want to close it unconditionally in finally, because on success the caller's reader still needs it.

So I'll keep the OpenIfClosed result in a local, volatileConnection, assign the reader inside the return, and in finally close the connection only when we opened it and the reader is still null. A connection the caller passed in already open is never touched. A test should use a closed connection and a failing command, then check that the connection is closed afterwards. It should also check that a successful call returns a reader on a connection that is still open.